The corner-piece offset logic in the flash rendering code compares `tmp_type` against bare numbers 3, 4, 5 and 6. Readers can't tell which corner each number means, and the code can drift if the type numbering changes. Compare against the named flash-type definitions instead.

When a flash segment is placed, its position comes from the map origin plus the cell index times the tile size. Corner pieces are then nudged by fixed pixel amounts so they meet the straight pieces. The branch that picks the nudge tests `tmp_type` against the literals 3, 4, 5 and 6. From the offsets, 3 moves left and up, 4 left and down, 5 right and up, and 6 right and down. That mapping lives only in the numbers. I'll compare against GameConfig.LUFLASH, LDFLASH, RUFLASH and RDFLASH instead, since GameConfig already holds map settings such as mapY. I'll use those names rather than adding a local enum or a comment, so the mapping stays in one place.

This only helps if those constants really hold 3, 4, 5 and 6 in that order. I still need to check that in GameConfig, along with the place that assigns `tmp_type`. The pixel offsets stay exactly as they are. A test should render each of the four corner types and confirm the offsets match the current behaviour.